The dialog class mixes its core open/click/close flow with sound playback. It reaches into the game manager and sound manager directly, so the dialog logic cannot be built or exercised on its own, for example in tests, without dragging the sound side along. I want the sound behaviour kept in its own part of the class. Each button, the open and the close should still play exactly the SE they play today, and the same inspector fields should remain. Clicking a link in the dialog text should also use the point where the click actually hit the label.

Right now DialogBase declares five public Se.TYPE fields (ClickSe_Btn1/2/3, OpenSe, CloseSe) next to the layout flags. A private static PlaySe(Se.TYPE) fetches GameMgr.GetIns() and, if it is non-null and the SE is not NONE, calls the sound manager. Start checks IsEnableOpenSe && OpenSe != NONE. The button handler picks one of the three click fields by index, the close button plays CloseSe, and the show path plays OpenSe when isPlaySe is set. So the core file knows both which sound belongs to which event and how to play it. That means it cannot be compiled or run without the game manager and sound types.

My plan is for the core file to name only the event, not the sound. I'll add a private nested enum for Button1, Button2, Button3, Open and Close, and declare a partial void PlaySe taking it. A separate partial file for DialogBase will hold the five Se.TYPE fields with their current names and defaults, since prefabs serialize them, and implement PlaySe by mapping the event to its field and keeping the existing null/NONE guard. I prefer a partial method to keeping a static helper or adding an interface. If the sound part is left out of a build, every call simply disappears, and nothing in the core file mentions Se.TYPE or GameMgr any more. Start can drop its own OpenSe != NONE test because the implementation already skips NONE, so behaviour matches. Partial methods have to be void and implicitly private, and that fits these call sites.

While in here, I'll change the URL hit lookup in the text label's click handler to use UICamera.lastHit.point instead of lastWorldPosition, so the position comes from the actual raycast hit on the label.

The same split is happening in UIManager. The dialog list there moves to a plain List<DialogBase> built from DialogPrefab, and DialogManager/ApplicationFinishManager move to their own partial. A test should pin down the whole flow without sound. It should build a UIManager, open two dialogs, and check that the newer one is NowOpenDialog with a higher panel depth. Pressing button1 should run onPushButton1 and OnClose and hand NowOpenDialog back to the first dialog. CloseLatestDialog should fire onCloseWithoutSelect and leave no dialog open. GameMgr is probably absent there, and the null guard in the sound part has to keep that quiet.